The tutorial pointer's pulse animation in GameTutorialPoint declares its two target scales under the names eye5 and eye6. These names say nothing about what the vectors are: one is the resting 1.2x pose and the other is the 1x scale each pulse shrinks to. Anyone adjusting the animation has to read the values to tell them apart. The variables should be renamed to describe their role as the smaller and larger scale. The animation's behaviour, timing and values must stay exactly as they are.

The method first calls ClearTw. It then builds two vectors: eye5 at (1, 1, 1) and eye6 at (1.2, 1.2, 1). It sets the pointer renderer's local Y to 0 and its scale to eye6. After that it builds a DOTween sequence of three identical pulses. Each pulse moves down to -8 over 0.3 s while scaling to eye5, then moves back to 0 over 0.3 s while scaling back to eye6. A 1 s interval follows the three pulses. The comments around the sequence already describe it in terms of scale: a 1.2x resting pose that shrinks to 1x.

The names are the problem. "eye5" and "eye6" look like leftovers from some unrelated naming scheme. They do not say which vector is large and which is small. The only way to find out is to compare the literal values. That makes the three Append/Join pairs harder to check, for example to confirm that every shrink targets the 1x vector and every return targets the 1.2x one.

I will rename them to smallScale and largeScale. Those names match the comments and the two states the sequence moves between. I considered more semantic names such as "restScale" and "pulseScale". But the start-pose comment already explains that the resting state is the 1.2x one, and a plain size contrast reads most clearly inside the DOScale calls. I am not going to turn the three repeated pulses into a loop here, even though the repetition suggests it. That would change how the sequence is built, and this task is only about readability. Both vectors are locals, so the rename stays inside this method. No other code should need to change, though I will search the project for stray references to be sure.

Because the values, easing, durations and order do not change, the behaviour should be identical. The Z component stays 1 in both vectors, so the pointer never scales in depth. If someone adds a test or does a manual check, it should confirm three things. The pointer starts at scale (1.2, 1.2, 1) at local Y 0. Each down-stroke reaches (1, 1, 1) at Y -8. The sequence still ends each cycle with the 1 s pause, matching the stated 2.8 s loop length.